The linearity and bias result report crashes while it builds its conclusion sentence whenever the slope's P-value string is not a valid number, for example when it is empty or a placeholder. The report should still render, with a sensible conclusion, rather than throwing.

Right now the conclusion is built by calling Convert.ToDouble on linearity.Slope.P and comparing the result against 1 minus the configured ConfidenceLevel. If that P string cannot be parsed, Convert.ToDouble throws and the whole result page fails, even though the table above it is already built. I want to parse it with double.TryParse and guard the comparison, so an unparsable P value falls through to the "not significant" wording. The sentence still prints the raw P string, so the odd value stays visible to the reader. This matches the Gage R&R conclusion elsewhere, which is moving to TryParse for GageRNRPercentage.

I'm leaving ConfidenceLevel on Convert.ToDouble because it comes from configuration, not from computed output. That part probably needs its own look. A test should cover three cases. A numeric P below the threshold gives the "linearity present" wording. A numeric P at or above the threshold gives the other wording. An empty or non-numeric P gives the non-significant wording without throwing.